When a site is converted to Razor, rich-text and textarea fields come out as plain `@item["Body"]`. Razor HTML-encodes that, so stored markup shows up as escaped tags on the page. The WebForm and NVelocity output already writes these fields raw. Razor should write them the same way, so converted pages look the same whichever engine is chosen.

The base syntax turns a field into `target[Str(column)]`. The Razor syntax inherits that, and the NVelocity syntax overrides it to `target.column`. Nothing on `Field` knows the field's control type, so every Razor field gets the encoding `@` expression. WebForm's `<%= %>` and NVelocity's `$!` do not encode, so only Razor mangles rich text. I will add an optional `controlType` parameter to `Field` and override it in the Razor syntax. For Tinymce or Textarea it wraps the base result in `Call("Html.Raw", ...)`, and every other control type stays as is. The comparison uses `IgnoreCaseEquals`, and a null control type is treated as plain. I considered wrapping in `Write` instead, but that cannot tell rich text from plain text.

`Member` has no override, so I drop its `virtual` while I'm in here. The NVelocity override needs the new signature. The callers that build field expressions probably have to pass the data item's control type, and that still needs a look. A test should pin down, for each engine, the rich-text output: `@Html.Raw(ViewBag.News["Body"])`, `<%= ViewBag.News["Body"] %>` and `$!ViewBag.News.Body`. It should also keep plain fields like Title unwrapped.